A few local variables in the data extraction code have misleading or meaningless names. In the template-based report setup, the block alias formatter variable is misspelled as "blackAliasFormatter", and the DataTable that becomes the report's data is called "data2". In the live-folder refresh, the folder that holds the DXE file is just "s". Each name hides what it holds, which makes these already long methods harder to read and review. The names should say what the values are. Behaviour must not change at all: same columns, same report creation, same file scanning results.

In the template-driven setup, the branch for the "AcDxPropName_BlockAlias" column casts col.ValueFormatter to DxAliasFormatter and stores it in blackAliasFormatter. That is a typo for "block", and it reads like a colour. Further down, a DataTable named data2 is built up: first the "AcDxHandleData" column, then renamed template columns, and sometimes an object type column. It is then passed to settings.Report.CreateReport on both paths, with and without type discovery. The "2" suggests there is a first data table somewhere, but it is really the table that defines the report's layout. In the live-folder branch, s holds Path.GetDirectoryName(Filename)!. It is passed to folder.GetEnumerator, used as the base when building each DxFileReference, and used to resolve the unselected file references. A one-letter name hides that every relative path here is anchored to the DXE file's folder.

My plan is a pure rename: blockAliasFormatter, reportData and dxeFolder. I am not restructuring the methods or pulling helpers out. The methods are long and could be split up, but that would widen the review surface and mix a behavioural risk into what should be a safe readability cleanup. The null-forgiving operator on GetDirectoryName and the existing casts and checks stay exactly as they are.

Each variable is a local, so the only work is making sure every use inside its scope is renamed. For the formatter, that means the null check and the .dict access. For the table, it means the initial handle column add, the add for renamed template columns, the object-type column add, and both CreateReport calls. For the folder, it means the enumerator call, the DxFileReference constructor, and the Resolve comparison in the unselected-files loop. If I miss one, the compiler will flag it because the old identifier will no longer exist. I need to check that none of the new names already exists as a local or field in those methods, so nothing is shadowed or silently bound to something else. The names column, column1 and column2 remain. column2 looks like it may be declared inside the loop, and that needs a look, but I'm leaving those names alone to keep this focused.

No other file should change, since these are method-local names with no reflection or string lookups against them.

Tests should not need updating. If any exist around this code, they should still show the same behaviour as before. The report table should begin with the handle column, include the renamed template columns, and add the object type column when needed. A live folder should still yield only .DWG files, with the unselected files resolved against the DXE's directory. A clean build plus the existing extraction tests, or a quick manual run with a template and a live folder, is enough to confirm nothing changed.